The two reader methods for RSS 1.0 feeds, the one that collects feed entries and the one that reads channel information, use local variable names with a leading double underscore. These look like reserved or generated identifiers, clash with the project's normal naming, and make the methods harder to read and review. I want these locals renamed to plain, descriptive names, with comments that refer to them kept in step. Parsing behaviour, XPath queries and results must not change at all. This is a readability cleanup that should carry no risk.

Both `readFeeds` and `readInformation` build an `XmlNamespaceManager` over the document's name table. They register the dc, sy, admin and rdf prefixes, plus the RSS 1.0 namespace under both the empty prefix and "__defns", and then run XPath queries through it. `readFeeds` selects every "//__defns:item", fills a `FeedEntry` per node and keys the entries by link in a `Hashtable`. `readInformation` selects the first "//__defns:channel" and reads title, link, description, language, creator, date and the generatorAgent resource from it. All the locals involved are named with a leading double underscore: `__namespaceManager`, `__nodeList`, `__node` and `__generatorAgentNode`.

That prefix is the only thing wrong here. It carries no meaning, it reads like something reserved, and it sits oddly next to ordinary names such as `newFeeds`, `feedEntry`, `information` and `documentElement` in the same methods. I'll rename the locals to `namespaceManager`, `nodeList`, `node` and `generatorAgentNode`. In `readInformation` I'll name the selected element `channel` rather than `node`, because it is always the channel element and the code that follows reads more clearly that way.

I'm keeping the "__defns" string exactly as it is. It looks like the same naming pattern, but it is an XPath prefix that most query strings in both methods depend on, and the existing comment explains why it exists: XPath ignores the default namespace. Renaming it would mean editing most query strings for no gain and with some risk of getting one wrong. The same goes for the `String.Empty` registration, which stays too. This is a rename of C# locals only, not of query vocabulary. I'm also not pulling the duplicated namespace setup into a shared helper. That would be a structural change, and I want this one to stay trivially reviewable.

The comment above the channel lookup mentions `__node` by name. It says that a missing channel element leaves that variable null and makes the generatorAgent lookup throw. That comment has to name `channel` afterwards, or it will point at a variable that no longer exists. The behaviour it describes does not change with this rename. The other comments, about "//" matching items beside the channel and about entries being keyed by link, don't name any local and stay as they are.

Because these are method locals, nothing outside the two methods can see them, so no callers need changes. I still need to make sure every occurrence is renamed consistently. In `readFeeds` the loop variable is used in six `XmlUtils` calls. In `readInformation` the channel element is passed to six calls plus the `SelectSingleNode` for generatorAgent. If I miss one, it either fails to compile or, worse, silently resolves to a field with the old name. I should check whether the class has any members that start with underscores and could shadow a missed name.

Testing is about proving that nothing changed. Any existing tests for these readers should pass untouched. If there are none, a small RDF document with a channel and two items would pin it down. The test should check that `readFeeds` returns entries keyed by link with the right title, description, date, subject and creator. It should check that a duplicate link keeps the last item. It should also check that `readInformation` returns the channel fields, the generatorAgent resource, and an hourly update period with a frequency of 1.